Two methods in the Actisense I/O plug-in store a result in a local variable and return that variable on the next line. The extra locals add noise and nothing else. Return the values directly so the code is simpler to read, with behavior exactly unchanged.

The read method checks IsOpen, throws with the ActisenseDataReadFailedPortNotOpened resource if the port is closed, then calls Buffer.Extract(buffer, count) into bytesRead and returns it. The message-size helper computes headerLength as 4+1+1+1+1+4+4, adds packetPayloadLength, casts the sum to Int32 into msgStructSize, and returns it. Neither local is used for anything else, such as logging or a second check, so they are only clutter. I plan to return each expression directly.

In the read method the return stays inside the try, so an exception from Extract still reaches the same catch. In the size helper the Int32 cast and the order of evaluation stay the same, and so does the comment tying the 16-byte header to the sMsg layout. No callers need any change. No new test is needed. An 8-byte payload should still give 24, and a closed port should still hit the same IsOpen check.